The Auth web method starts the engine from the web config on every call but never closes the database connection it opens, whether authentication succeeds or throws. Connections likely pile up under load. Every call should release its connection before returning.

Right now Auth builds a cMotorDeArranque inside the Try block and calls ArrancarDesdeWebConfig. That call probably opens a database through motor.MiCom.BaseDatos. After that the method either returns a result or lands in the Catch, which sets MensajeError and returns Nothing. Neither path closes the database, so each request may leave a connection open until the garbage collector gets to it. I could add Cerrar calls just before each Return, but that is easy to miss on one path. A Finally block covers every exit in one place. To reach motor from Finally, I'm moving its declaration above the Try. Constructing it there also moves the constructor outside the Try, so any exception it throws will no longer be caught here, which is worth checking.

Startup can fail partway, leaving MiCom as Nothing, so I'll guard on that before calling Cerrar. I'm assuming BaseDatos itself is non-null whenever MiCom exists, and I still need to confirm that, along with whether Cerrar is safe to call on a connection that never opened. A test should call Auth with valid credentials, with invalid ones, and with a config that makes startup fail. In every case the connection should be closed afterwards, and the startup-failure case should not throw from the Finally block.